The shared license class still sits in the old WebPanelForWebPlayer.Core namespace. Other projects, such as the Mods toolkit, now reference it as ClientAutomationCommon.Core.License, so those references fail to resolve. The class also has no licensed function covering the new option to open the Seltezo documentation. Both need to be fixed.

Right now the License class extends CustomLicense and declares static LicensedFunction fields for the Web Player Python and Save tools. It lives in WebPanelForWebPlayer.Core. The rest of the shared core (ApplicationContext, PythonTool, SaveTool, Preference, ApplicationHandler, MessageModel) is moving to ClientAutomationCommon.Core. Consumers pull the fields in with `using static ClientAutomationCommon.Core.License`, so License has to move to that namespace with them. I'm not touching the class shape or the existing function names, because the stored identifiers "seltezoWebPlayerPython" and "seltezoWebPlayerSave" should stay stable.

ApplicationContext now gets a DocumentationUrl that points to Documentation.html next to the assembly. The documentation feature needs its own gate, so I'm adding a seltezoConnectorDocumentation function, created the same way as the existing ones. Any file that still imports the old namespace needs a look. A test should confirm that all three licensed functions resolve from the new namespace and keep the exact identifier strings.